In the cursor tooltip drawing inside OnGUI, a local variable has the same name as a class field, `i_width`, which is the screen width. The code only tells them apart by using `this.` on one of them. That makes the flip-to-the-left check hard to read and easy to break when editing. The tooltip's placement and size should stay exactly as they are now.

Right now OnGUI declares a local `i_width` that holds the measured width of the tooltip text, taken from the "labelTooltip" style's CalcSize. Next to it, `this.i_width` reads the field, which looks like the available width. The flip test compares `this.i_width` against `v_position.x + i_width + 50`, and it moves the tooltip left by `i_width + 50` when the tooltip would overflow. This is correct, but only the `this.` prefix keeps the two meanings apart. A later edit that drops that prefix, or a reader skimming the line, would get it wrong. The clean fix is to rename the local to `i_tooltipWidth` and leave the field alone. Renaming the field would reach into other code that uses it, and that code would need checking. I also want to remove the redundant `(GUIStyle)` cast on GetStyle, because GetStyle probably already returns a GUIStyle.

The logic stays the same. The 43/2 offsets, the 50 margin, the 55 height clamp, and the `+ 20` label width all keep their values. The label still draws only when `s_tooltip` is non-empty and the cursor type is "DefaultCursor_icon". The change is a rename and a cast removal within one method, so nothing else needs to change. A manual check should confirm that a tooltip near the right edge still flips left, and that one near the bottom still clamps to `i_height - 55`.